A `PowerParameters` object whose `Channels` array contains null entries throws a null reference exception when it is compared, hashed or cloned. Such objects should compare equal when their null entries line up, hash without error, and clone into a copy that keeps the same nulls. A clone should also be fully independent of its source: at present its internal self-references still point back at the original object.

Right now the channel comparison in `Equals` calls `Channels[i].Equals(...)` on each element. `GetHashCode` XORs in `Channels[i].GetHashCode()`. `Clone` calls `Channels[i].Clone()`. All three throw as soon as an element is null, even though the array itself is already null-checked. I'll use the static `object.Equals` for the element comparison. It treats two nulls as equal and a null against a non-null as unequal, and otherwise falls back to the element's own `Equals`. The loop in `Equals` indexes `PowerParameters.Channels` with `Channels.Length`, so it still relies on whatever length check comes before it; I'm not touching that. In the hash, a null slot simply contributes nothing, which stays consistent with `Equals`. In `Clone`, a null slot stays null in the new array instead of being cloned.

`Clone` has a second problem. `MemberwiseClone` copies `m_PowerParams` through `m_PowerParams7` as they are. These fields probably reference the instance itself, so after cloning they still point at the source. Whenever a field is non-null, I'll point it at the new clone instead, and leave null ones null. Tests should check three things. Equality and hashing should work with null channel slots on one side and on both sides. A clone should keep its null slots. A clone's `m_PowerParams*` fields should refer to the clone, not the original.